The delete routines for plus and minus schedules, and the code that reloads the selected day's schedules, read the selected day from the WPF window. They cannot build or run under Mono or the tests. Deleting schedules should work, and be testable, without the window.

Today WPFData holds the window only through an object field, cast on access to WPF, so the class still loads without WPF. But Module1 reaches the selected day through WPFData.WindowData.SelectDay. Any method that builds the ps/ms day file path that way needs the WPF type. So the delete paths cannot compile under Mono, and the tests leave them untested. Adding another cast-on-access wrapper would keep the window in the chain. Instead I split the class. WPFStaticData holds the WPF-free statics, including a shared CalendarSelect SelectDay. WPFData derives from it and goes back to holding a plain WPF field. The window initialises its own SelectDay from WPFData.SelectDay, so both refer to the same object. Module1 then reads WPFData.SelectDay. The private-mode data gets its own SelectDay in the same way, set from the dialog.

The listview removal now happens in the window handlers. The delete routines probably no longer touch the search lists, and that needs checking. The test should pin two things. First, the search lists plus schedule P1 with its first memo line. Second, deleting a specified-date minus schedule rewrites each day file without it and keeps the other entry, written with FileVer 1.